The Enforcer diagnostics screen does not resize a test's row when that test's results change. Each listed test is treated as a view holding a tree of nodes, and its cell is re-measured only when those nodes change. The list now holds completed-test records that report status updates instead. Rows need to grow or shrink to fit new status lines so results are not clipped or left with empty space.

Today the Diagnostics view subscribes to the list's DisplayItems.CollectionChanged and handles only Add actions. It casts each new item to DiagnosticTestView and hooks its TreeView.Nodes.CollectionChanged. On the main thread it finds the cell and sets MaximumHeightRequest to -1 so the cell can re-measure. The items in the list are now ViewModels.Enforcer.CompletedTest records, so the cast no longer matches, and no tree exists whose nodes could signal a change. The cue that a row's content changed is the item's own PropertyChanged.

I keep the shape of the handler. It still handles only additions, still marshals through Device.InvokeOnMainThreadAsync because status changes can be raised off the UI thread, and still clears the height cap. Only the loop's item type, the subscription and the comments change. One drawback is that any property change triggers a re-measure, which is harmless but broad. Handlers are also never unsubscribed, and removals are not handled, which was already true before. The XAML binding for the status lines probably needs to match and still needs a look. A test should add a CompletedTest, raise PropertyChanged from a background thread, and check that the cell's MaximumHeightRequest ends up at -1.